The app has no way to set up a fuzzy comprehensive evaluation (FCE) survey from an .xls sheet, and no agreed way for FCE weights and factor files to be written. Users need a Calculate menu with survey options (sheet, ranges, file, levels) so FCE work can start.

In this document class, weights drawn on shapes have no shared number format. I am adding a public static ShowPointNum2, set to "F4", so an FCEFactor weight is printed the way ResultDetailCtrl prints its weights. Making it a field rather than a literal lets the FCE drawing code and any saved-file code use one setting. The same work also replaces the placeholder FCEFactorFileHead with a real "<FCEFactor/>" root and adds the element and attribute names the factor file uses (Factors, Factor, MidAHPResults, Layer, Weight, ModelPic, and so on).

MainForm gets a Calculate menu placed between File and Group. It opens FormFceXlsSurveyOptions, reusing the last sheet name and keeping the result only on OK. Because Group moves from index 1 to 2, the existing group test has to index Items[2]. New tests should check that a fully filled dialog closes with OK and reads back every field and the level texts. They should also check that it refuses repeated levels, a single level, and a missing sheet, title or path.